The test docs and helpers are confusing to read. The class summary refers to the business logic as "003". The ResponseWithStatus summary says the status comes from the request path, such as /404, but it actually comes from the argument. A listener named "port" is not a port. These comments and names should describe what the code really does, so readers are not misled.

BusinessLogicTests opens with a summary that calls the business logic "003", which is an unclear label a reader cannot place. The ResponseWithStatus helper takes an int status and returns one HttpWebResponse. Its summary, though, claims it answers each request with the status named in the path, like /404, and that does not match the signature. Inside the helper, a TcpListener on loopback port 0 is started only to learn a free port number, then stopped before the HttpListener binds the resulting prefix. Calling that listener "port" hides its role, so I'll rename it "probe" and keep the behaviour as it is.

The Replying helper in PortalTests has the same throwaway listener and the same "003" wording, so I'll rename and reword there as well to keep the two consistent. Nothing runs differently afterwards, so no new test is needed. The existing tests just have to keep passing.